Several OnDoc dialogs and user controls still carry designer default names for their buttons, such as sfButton2, sfButton3, sfButton1 and button3. In this search control, the cancel button ("Abbrechen") is called sfButton2, and its click handler is sfButton2_Click. These names say nothing about what the button does. That makes the code-behind hard to read, and it makes it hard to refer to a specific button from elsewhere, for example when setting UI text or permissions by control name. The buttons should have names that describe their purpose. Their appearance and behaviour must not change.

Right now the designer code for this search control creates a Syncfusion SfButton called sfButton2. It has the text "Abbrechen", sits at location (12, 363), has size 108×28 and tab index 7. Its Click event is wired to sfButton2_Click. The field declaration, the Controls.Add call and the control's Name property all use that generic name too. The neighbouring button is already named btnauswaehlen. So the cancel button stands out as the one that still has a meaningless identifier, and the same pattern appears in other forms across the project.

I want to rename it to btnabbrechen, which matches the lowercase btn prefix style this control already uses. That means renaming the field, the Name string, the Controls.Add reference and the event hookup, which will now point to btnabbrechen_Click. Every layout property stays exactly as it is: font, location, size, tab index and text. Only the identifier changes. I'm doing the same cleanup in the sibling files at the same time: sfButton3 becomes btnAbbrechen in the DocMgmt form, sfButton1 becomes btnpartnersuche, and button3 becomes btnAblageort. That keeps the naming consistent in one pass instead of leaving it half done.

The catch is that the designer file only holds half of each rename. The handler method sfButton2_Click is defined in the control's code-behind. It has to be renamed to btnabbrechen_Click there, or the build fails because the designer will reference a method that doesn't exist. I also need to search the code-behind and the rest of the project for direct uses of sfButton2. There could be enable/disable logic, or text lookups keyed on the Name property such as "sfButton2", and those would quietly stop matching after the rename. If there is a .resx file, it probably has no entries for this button, but I'll still take a look. The same checks apply to each sibling rename.

I could keep the old handler name and change only the field. That would leave a mismatch between the button's name and its handler, which is exactly the kind of inconsistency I'm trying to remove. So I'm renaming both. For verification, the key points are that the project compiles, and that clicking Abbrechen in the search control still runs the same cancel logic as before. The button should also appear in the same position with the same tab order.